If config.xml exists but can't be parsed, the settings store quietly treats it as empty. The next call to Set then writes a fresh document over it, and every saved setting is lost without any warning. A corrupt or half-written config file should be left alone instead. Reading a key from an unreadable file should still return an empty string, and setting a value should change nothing on disk.

Right now OpenXml wraps XDocument.Load in a catch that swallows every error and falls through to a new empty config root. Get is fine with that, since it just finds no item and returns "". Set is the problem. It builds the item on that empty document and saves it over filename, so one bad read turns into permanent data loss. The fix is for OpenXml to let the load exception propagate when the file exists, and to return the empty root only when the file is truly missing. I considered keeping the swallow and adding a "was it corrupt" flag. Throwing is simpler, and it fits what the db store is doing in the same spirit.

Both callers then need handling. Get wraps the whole lookup in try/catch and returns "", so a caller still gets a plain empty value. In Set, the load and the edit move inside the existing try that already surrounds Save, so a failed load skips the save and the existing catch swallows it. A missing file still gets created on the first Set. A test should write "<config" to the file, check that Get("ver") returns "", call Set("ver", "4.0"), and confirm the file still reads exactly "<config".